No test checks that a report survives a save-and-reopen round trip. A report is designed by dropping 产品销售 fields onto a sheet, then saved either by releasing its XML to the report server or as a local XML file. Opening it again should restore the same cell values and the same cell attributes (type and data source field). Today a regression in the save or open path would go unnoticed until a user lost a report. I want this round trip covered for both the server path and the local-file path, comparing what was designed with what comes back.

The add-in test collection already drives the add-in through the fixture. It can start a new report, check ribbon toggles, drop data-source fields onto cells, and click ribbon buttons while a Dialogs helper answers and records message boxes. The SheetJobTests class so far covers the chart designer and ReportInfo refusing a report the server lacks. Nothing covers opening a saved report again. So I am adding a theory with one case for local and one for server save, sharing the same design and assertions.

To compare before and after, I need a snapshot that does not depend on object identity. I'll write a small helper that reads the values of A1, B1, A2 and B2 from the active sheet. It adds the entries of vCellsAttributeCollection whose ID starts with the sheet name plus a comma, reduced to "row,col:Type:DataSourceField" and sorted. The sort keeps the comparison stable whatever order the open path rebuilds the collection in. The prefix filter matters because the reopened report lands in a sheet of the same name. Renaming the design sheet to 设计稿 first keeps its leftover attributes from colliding. I'm assuming IDs use the "sheet,row,col" form, which the expected "2,2:1:SJY01.XSSL" entry asserts for the dropped 销售数量 field. The layout starts at A1 on purpose. The save writes the used range's size counted from A1, so a design placed elsewhere would not round-trip cleanly.

For the design I turn DragOverlay on and vertical mapping off. Then I drop 产品名称 on A1 and 销售数量 on B1 and assert no dialogs popped up. For the save step, the local case clicks BtnLocalXml, puts the file path into the editable combo box of the save dialog and presses Save. It expects ": 保存成功". The server case clicks BtnSaveReportXml and answers No to the question about clearing configuration. The expected text is the full 交互信息 message. Keeping the configuration is probably what lets BtnOpenSvericeReprot find the report afterwards. Before opening I set IsComplete to true. This is probably needed because the open buttons refuse to run while a design is considered unfinished; that is worth confirming. The local open uses Dialogs.Choose with the saved file.

The assertions pin three things. The open reports "提示: 打开报表成功". The active sheet carries the original sheet name again. The snapshot equals the one taken before saving. The file goes under fixture.RunDir so runs don't interfere. I also need a using for the 单元格属性类 namespace to cast to CellsAttribute, and I'll update the class summary to mention the new coverage.